When a bank output file is generated and the user picks a name that already exists, the new content is appended after the old. The save dialog has already asked whether to overwrite, so a mixed file goes to the bank with stale records in front. Choosing an existing file should replace it completely, so the file starts with the new header.

Both places that write the final bank file end with My.MyProject.Computer.FileSystem.WriteAllText(guardar.FileName, Linea, true, ASCII). One builds the trailer from argarchOriginal3. The other builds the footer from argarchOriginal1 with the case count and amount. In both, Linea already holds the whole file as a single string, header through trailer, so one write is the only output. The append flag of true means a pre-existing file keeps its old bytes and the new batch lands after them. The comment next to the first call states this outright. The save dialog probably already confirms overwriting, so the user agrees to a replace and gets an append. The fix is to pass false at both call sites and update the comment. I don't need to delete the file first or change the write mode elsewhere, because nothing else writes to guardar.FileName before these calls (this is worth a quick check). I should also confirm that no caller relied on appending several runs into one file.

For tests, I'll pre-seed the output path with "anterior" and run each generator with a valid entry. ArchivoBcoPatagonia should produce a file starting with "H30712345679", and ArchBcoNacionInteligente one starting with "11630102210092315PE". The dialog helper currently acts on every modal form at once. Once the overwrite prompt appears, it has to answer only the topmost dialog and press its OK button, so the save dialog underneath can finish.